When a conduit element has no catalog pipe size set, building its irregular closed section depth/width data crashes on a null reference instead of returning nothing. Unset sizes should be treated like any other unusable size, with empty lists returned, so callers keep working on incomplete models.

Right now the code reads the CatalogPipeSize field with m_ConduitCatalogPipeType_CatalogPipeSizeField.GetValue(elementID) and calls ToString() on it directly to index into the catalog class. If the element has no size value, GetValue probably returns null, and the ToString() call throws before the existing guard ever runs. That guard already returns retVal with empty lists when the "as" cast yields null or the curve has one point or fewer. So a missing size should end the same way.

I'll put the field value in a local first. If it is null I return retVal at once, leaving both lists empty and skipping the catalog lookup. Otherwise I use its string form as the key, as before. A test should set up an element with a catalog pipe ID but no size and check that empty lists come back with no exception. A second case with a real irregular size should still fill both lists.